Several places redirect to the ChangeTicketState page with different route-value names: ticketId/newStateId, id/newState, id/ticketStateId, plus assign. As a result the page opens without the intended ticket or target state. Every redirect should land on the right ticket and state, and the solver-change option should carry through.

The GET action ChangeTicketState binds ticketId, stateId and changeSolver. None of its callers agree with that. One passes ticketId and newStateId. Another passes id and newState. A third passes id, ticketStateId and assign. Model binding matches on names, so the ticket, the state or both default to 0, and changeSolver stays false. I settle on one contract. The action takes id and state, and id also fits the usual default route segment. Every caller sends exactly those names, and the one that means "change solver" sends changeSolver instead of assign. Renaming the parameters once is better than adding aliases. Aliases would leave the inconsistency in place. The action body only needs to pass id and state into ChangeTicketStateModel.

Extra values such as redirectToIndex, noAjax and popup do not bind to this action's parameters. Whether anything reads them still needs a look. A null TicketStateId is still sent as state 0, so I need to check how ChangeTicketStateModel handles 0. Other links, views or scripts that call this action with the old names probably exist and must be updated too. Tests should pin down that each redirect's route values bind to id and state, and that changeSolver is true when requested.